In CompetitorSlot, the two lookups that find the lobby slot's faction in the filtered faction list use a lambda parameter called "obj". That name says nothing about what is being compared, which makes the faction-selection logic harder to read. The lookups should name what they iterate over, and behaviour must stay exactly the same.

When the faction drop list is set up, the code searches filteredGuiFactions twice with FindIndex, matching each entry's Name against LobbySlot.FactionName. The first search runs right after RebuildFactionDropList. The second runs only after SessionHelper.TryAddCustomFactionIfNeeded succeeds and the list is rebuilt with custom factions forced on. Both lambdas call their parameter "obj", which hides the fact that each element is a GUI faction entry. A reader has to check the type of filteredGuiFactions to follow the comparison.

I'll rename the parameter to guiFaction in both places so they stay consistent and match the list's name. I'm not pulling the predicate out into a shared helper. That would be a bigger change than two one-line lookups need, and the name alone gives the clarity I want. The comparison, the fallback to entry 0 for editable slots, and the Game.Assert on factionIndex all stay exactly as they are. The rename is local to each lambda, so nothing else has to change and no new test is needed. Existing coverage of faction selection, if there is any, should still pass unchanged.